The program settings window has three problems. Setting captions that contain an ampersand lose the "&" and show an underlined letter instead. Long captions are cut off by the controls to their right. The On/Off switches also look different from the switches in the tools window: their highlight colours don't match, and the caption on a highlighted switch can be hard to read. I want captions shown exactly as written, with enough room for them. I want the On/Off switches coloured the same way as in the tools window, so the two forms look consistent.

Right now each setting row gets a bold Label at x=10 that is 330 wide. A "yesno" setting gets a panel at x=345 holding two flat, button-style RadioBtn controls. Any other setting gets a ComboBox at x=345, and a "?" help button sits at x=490 when the row has help. A Label treats "&" as a mnemonic prefix by default, so a caption like "Read & write" drops the ampersand and underlines the next letter. That is why the captions come out wrong, and setting UseMnemonic to False on the label fixes it directly. These captions are data and not keyboard shortcuts, so turning mnemonics off costs nothing.

For truncation I'll widen the label from 330 to 370 and move everything to its right. The yesno panel and the combo both move from 345 to 385, which keeps the same gap after the label. The combo then ends at 505, so I'll move the help button from 490 to 520 to keep it clear. The group box and form were sized for the old layout, so they probably need widening in the designer. I still need to check that the "?" button isn't clipped at the right edge.

For the switches, the current code relies on FlatAppearance.CheckedBackColor, with (0,192,0) for On and Red for Off. That changes only the background, so the text stays whatever colour it was. It also doesn't match what frmTools.SetSwitch does: LimeGreen for checked On, DarkRed for checked Off, white text, and a plain look when unchecked. I could share that routine, but it seems tied to the tools form. A small CheckedChanged handler here that copies the same rule is simpler, and it handles the foreground colour too. Once it exists, the CheckedBackColor assignments should go so the two colouring methods don't fight. The unchecked state sets BackColor to Color.Empty so the button takes its parent's colour again, and sets ForeColor back to black.

Ordering and events need care. The handler has to be attached in the loop that adds the buttons to the panel, before optOn.Checked and optOff.Checked get their initial values. That way the first colouring happens through the same path as later clicks. Both radios share one panel, so checking one automatically unchecks the other, and each raises CheckedChanged, which should recolour both buttons. One case is the setting being "0": optOn.Checked is assigned False while it is already False, so no event fires for it. That is fine, because it already has its default look, and optOff becoming checked does fire. The handler reads sender.Checked and sender.Text late-bound, which is consistent with how sender.Tag is already used in btnRowHelp_Click. The On/Off choice depends on the literal text "On", which this form sets itself.

A test should check that a caption containing "&" shows the literal ampersand. It should check that on opening, a "1" setting shows On as green with white text and Off plain, and a "0" setting shows the reverse with Off dark red. Clicking the other button should swap the colours on both. Saving should still record the right value, and the longest caption should fit without overlapping the switch, combo or "?" button.